The Book model's property names misdescribe their columns. The one mapped to 馆内位置 (shelf location) is called Category, and the one mapped to 主题 (subject) is called Edition. The ISBN field and SQL parameter are also spelled "lsbn". Anyone reading or writing book data gets misled. The names should match what the columns actually hold: location, subject and ISBN. Stored data and behaviour must not change.

Today the Book model keeps the 馆内位置 value in a field named gnwzhi. Its comment glosses that field as 国内外, and it is exposed through a property called Category. The 主题 value sits behind a property called Edition, and the ISBN backing field is lsbn. The data access layer follows this: insert and update write model.Category into 馆内位置 and model.Edition into 主题, and both bind the ISBN through an @Lsbn parameter. The row-to-model mapping reads 馆内位置 into Category and 主题 into Edition. Nothing is wrong with the stored values. The names simply lie about them, so a caller setting "Edition" is really setting a subject. I'll rename the properties to Location and Subject and fix the lsbn spelling and the stale comment.

Renaming rather than adding aliases keeps one name per column. It does break any caller still using Category or Edition, so other references across the project probably need a search. The @Isbn rename has to land in both the SQL text and the SqlParameter declarations at once, or the insert and update will fail on the mismatched parameter name. The column list and parameter order stay as they are. The test round-trip should pin down that "A区" comes back through Location, "小说" through Subject, and that ISBN, price and status survive intact.